The XF (cell format) record writer in the Excel export code keeps its nine packed fields under meaningless names, Prop0 through Prop8. Anyone touching it has to reverse-engineer which field holds the font index, which holds the alignment bits, which holds border colours, and so on. That makes the bit-packing hard to review and easy to break. Please give these fields descriptive names that reflect what each one carries in the record. The bytes written to the file must stay exactly the same, so existing workbooks are unaffected.

XFRecord builds a 20-byte BIFF record body from an Xf description and then writes it after the 0x00E0 record id and the length 20. The body is nine fields: eight UInt16 values and one UInt32. They are filled in order in the constructor and written in the same order by the write method. Right now they are called Prop0 to Prop8, so the meaning of each field is only in the shift-and-OR code and the few comments next to it.

I can tell what each field holds from how it is built. Prop0 and Prop1 take Xf.IndFont and Xf.IndFormat. Prop2 packs Locked, Hidden, CellStyle and Parent, which is the type-and-protection word. Prop3 packs HAlignment, Wrapped, VAlignment and Rotation. Prop4 holds Indent, ShrinkToFit, MergeCell and the used-attribute flag that is set when any border line style or Diagonal is nonzero. Prop5 holds the four 4-bit border line styles. Prop6 holds the diagonal flags plus the left and right line colour indices. Prop7 is the 32-bit word with top, bottom and diagonal colours, the diagonal line style and FillPattern. Prop8 holds the two 7-bit pattern colours, Color1 and Color2. So the names I'll use are FontIndex, FormatIndex, TypeAndProtection, Alignment, IndentAndUsedAttributes, BorderLineStyles, DiagonalAndSideBorderColors, BorderColorsAndFill and PatternColors.

One option is to build each word in a helper or to define bit-field constants. That would change the structure and make it harder to check that the output is the same. A plain rename keeps every shift, mask and ordering as it is, and the diff is easy to review. It also means the existing comments ("Final layout: Locked bit 0…", "FillPattern sits from bit 26…", the 0x0100 shifting to 0x2000) still apply without any edits. I'm keeping the types too: UInt16 for eight fields and UInt32 for BorderColorsAndFill. Changing a width would change the record size and break the 20-byte length field.

The main risk is a missed occurrence or two names swapped. For example, the Prop7 shift chain is spread across several ColorPalette lookups and assigns TopBottomDiagonalColorIndex more than once. If one Prop7 were left behind, the build would fail, which is easy to catch. Swapping two new names in the write method would not be caught by the compiler, because all the fields except one are UInt16. So I'll check that the write order matches the field declaration order. The private helpers, Color1, Color2, LeftRightColorIndex and TopBottomDiagonalColorIndex, keep their names.

The fields are internal, so other classes in the assembly might read Prop0 to Prop8. I need to search the project for those names before renaming. Any references I find have to be updated in the same change, or the build breaks.

A test should pin the exact bytes. Build an XFRecord from a known Xf with distinct values for font, format, the protection bits, alignment, indent, border styles, colours and fill. Then compare the written stream against a byte sequence captured from the current code. It should also assert that the record is 0x00E0 with length 20, and check a couple of field values directly, such as TypeAndProtection being 0x11 for Parent 1 and Locked 1, as the comment says. A second case with no borders and no diagonal should confirm that the used-attribute flag stays clear.